Searching for named resources by data source name or type gives wrong results when a value contains characters such as "&" or spaces, because those values change the meaning of the query string. Matching tables whose data source names contain such characters should find the right resources.

Today `Search` builds the filter by interpolating `datasourceName` and `dataSourceType` straight into "?dataSourceName=...&dataSourceType=...". The existing comment admits the values go in unencoded. A name with "&" splits into an extra parameter, and a space or "=" can change the query or break it, so the server filters on the wrong thing. The path is already passed through `RestUtilities.EncodePath`, but that treats a path, not query values. For each value I'll use `Uri.EscapeDataString`, which escapes everything outside the unreserved set, including "&", "=", "?", "/" and spaces. That fits a single query component. I'll also rewrite the comment so it describes the escaping.

I need to check that the server decodes the query values in the usual way. I should also check that no caller already encodes these values, because that would double-escape them. A test should search with a data source name holding "&" and a space and confirm that the matching named table is returned. The broader data-match tests around named tables should still pass.